The XML serialization helper only lets callers choose a single default namespace, written with an empty prefix. Some outgoing documents need several namespaces, each bound to a specific prefix, and today they cannot be produced through the helper. Callers need a way to pass their own prefix mappings and still get XML text without an XML declaration.

Today XmlSerialize<T>(obj) forwards to the overload that takes a string defaultNamespace. That overload builds an XmlSerializer for typeof(T) with that namespace and an XmlSerializerNamespaces holding one empty-prefix entry. It then writes into a StringBuilder through XmlWriter.Create with _writerSettings. Nothing lets a caller supply their own prefix map, so documents that need several prefixed namespaces cannot come out of this helper.

I'll add an overload that takes an XmlSerializerNamespaces and passes it straight to Serialize. It uses a plain XmlSerializer(typeof(T)) and the same StringBuilder, XmlWriter and _writerSettings path, so the output still has no declaration. Passing a raw null would now be ambiguous between the string and XmlSerializerNamespaces overloads. So the one-argument form must cast its null to string to keep resolving to the default-namespace path. Other callers that pass a literal null probably need the same cast, and the build will flag them.

A test should check two things. Custom prefixes must appear in the output with no declaration. XmlSerialize(obj) must give the same result as before.